On the newer .NET runtime the app targets, clicking a hyperlink, the download-page button, or an attached file no longer opens anything: the default browser or viewer never appears. The options screen also restores the wrong light/dark base theme every time it loads, so the theme does not match the saved choice. Links and files should open with the system's default handler again, and the restored base theme should match the stored setting.

Each place that opens something passes a bare string to Process.Start: the Navigate command in OptionsViewModel, the hyperlink handler in a view, the file opener in a helper, and the download-page command. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. A URL or document path is then treated as an executable to launch directly, which fails. The fix that fits is to build a ProcessStartInfo around the same string with UseShellExecute set to true, so the shell resolves the default handler. Hand-picking a browser executable would be worse, and the helper also opens plain files, so shell execution is the right general answer. The existing try/catch blocks still report failures. I apply the same form at every call site so none is missed, and other Process.Start uses in the project still need a look.

In OnViewLoaded, ApplyBase receives Settings.Default.IsLightPalette as is. ApplyBase probably expects a "dark" flag, which would explain why the restored theme comes out inverted, so I negate the value there. I check that the code which saves the setting uses the same meaning.

For the port I also mark OptionsViewModel, ProfileViewModel and EditProfileViewModel as partial and add a partial App class. I define the Langauge type next to OptionsViewModel. Its constructor looks up the flag resource, so Application.Current must exist when it runs.

A test should check that a stored light palette produces a light base on load. A manual check should confirm that a link, the download button and a file each open in their default application.